The pressure loss calculations for regulators no longer build. In three places the code decides which pipe size to use, and there it compares the valve finder's regulator type against regulator-type names that the shared enum does not define. The enum's real members are the pressure reducing valve and the back pressure regulator. A pressure reducing valve should be sized on the inlet pipe (the Min pipe size) and a back pressure regulator on the outlet pipe (the Max pipe size). These checks need to compile again and pick the right pipe for each regulator type, so that pressure loss results are correct.

In three places the file works out a pressure loss, and each does the same thing first. It reads `ValveFinder.Instance().iRegulatorType` and compares it against an `e_RegulatorType` member cast to int. For a pressure reducing valve it sets `dPipeSize` from `Sizing.G_sPipeSizeMin`, the inlet pipe. For the other kind of regulator it sets it from `Sizing.G_sPipeSizeMax`, the outlet pipe. The comments call that second kind PBU. One of these places copies the normal inlet pressure into `PressureLoss`, another copies the minimum inlet pressure, and the third sits in an earlier method. The comment there says that any other regulator type leaves `dPipeSize` at 0.

The problem is the member names. The checks use `e_RegulatorType.PressureReducing` and `e_RegulatorType.PressureBuildUp`. The enum in SGlobal declares `Pressure_Reducing_valve = 101` and `Back_Pressure_Regulator = 102`, and nothing called PressureReducing or PressureBuildUp. So these references do not resolve. The new graph class already tests for `Back_Pressure_Regulator` to tell the two kinds apart, which confirms the names the rest of the code uses.

One option is to add the short names to the enum as aliases with the same values. I don't want that. It would give the same number two names, 101 both as PressureReducing and as Pressure_Reducing_valve, and the other code would have two ways to say one thing. It is simpler to make this file use the declared names. Pressure_Reducing_valve replaces PressureReducing. Back_Pressure_Regulator replaces PressureBuildUp, since the old name stood for the outlet-side regulator. The values 101 and 102 and the Min/Max choice stay as they are, so the sizing result does not change. Only the names become ones that exist. I'll leave the "PBU" wording in the comments alone, although it no longer matches the enum name.

On edge cases: the enum is also getting `Safety_Relief_Valve = 103`. Neither check matches it, so that type, like any other value, falls through with `dPipeSize` still at 0, as the existing comment says. Whether a safety relief valve should get a pipe size in these calculations is a separate question that still needs a look. The two checks are separate `if` statements, not an `if`/`else`, but the values differ, so at most one can match. `Convert.ToDouble` on the Min or Max string will still throw if that field is empty or not a number. I'm not touching that behaviour.

Something else needs checking too. Other files may still use the old names, for example the forms that set `iRegulatorType` or other sizing code. I should search the whole solution for `PressureReducing` and `PressureBuildUp` so that no leftover reference breaks the build somewhere else.

A test should set `iRegulatorType` to 101 and check that each of the three calculations takes its pipe size from `G_sPipeSizeMin`. With 102 it should take `G_sPipeSizeMax`, and with 103 or any other value `dPipeSize` should stay 0. Using different Min and Max values makes a mix-up between inlet and outlet show up right away.